On the battle victory screen, rewards from challenge gates that map to no produce source are still reported to DataEye analytics, tagged with a None source. That pollutes the item and gold gain data. Such rewards should not be reported at all.

The victory view picks a DataEyeController.ProduceSource from the execute type. For PVE_CHALLENGE it only sets ExpLevels for gate 10002 and GoldLevels for gate 10001, so any other challenge gate leaves type at None. The reward loop then calls dataEyeController.ItemGet for PROP awards and dataEyeController.Gain for type-3 (gold) awards whatever the type is. Those events go out with a None source that means nothing. Other execute types that never assign a source probably end up in the same state.

I'm adding a guard at the two call sites in the loop that skips reporting when type is None. I considered having DataEyeController ignore None itself, but other callers may depend on its current behaviour, and the fix only needs to touch this screen. The guard must not also skip InitRewadPropData or the totalGold accumulation, so the UI still shows the rewards. I'll update the comment so it says None is deliberately unreported. A test should check that gates 10001 and 10002 still report, and that any other challenge gate shows its rewards but sends no ItemGet or Gain event.